The game scene built for the harness has no blood effect, no sprite on the bike, and no wheel with hit sounds. That means collision-driven behaviour such as blood particles, hit sounds and joint breaks cannot be exercised from scripts. The scene should include these pieces for each player, so contact scenarios can be driven and their effects inspected in dumps.

Today `Game` builds the camera and calls `Players(camera)`, then drops the result. After the main-menu early return it adds the console, the objects, special and finish roots. Nothing in it creates a blood particle system or a wheel. So the new contact commands (enter/stay/exit, particle, force, break) have nothing meaningful to hit. I need to keep the players array from `Players` so I can decorate each one. For every player I find the bike through the `CapsuleCollider2D` in its children, including inactive ones, and give it a `SpriteRenderer`. Then I add a "wheel" child tagged "player" with a sprite, a capsule collider, a rigidbody and an `AddSoundHit`. That component's `player` points back to the player, and its `hj` is a `HingeJoint2D` connected to the bike's `Rigidbody2D`. I put this after the main-menu return, so menus stay unchanged.

One edge case: this assumes each player has a capsule collider and a Rigidbody2D on the bike. That probably holds given how `Players` builds it, but I should check. Dump now prints the sprite order, so a test can run "contact particle Blood wheel …" or "contact break wheel" and pin down what the blood collision and hit-sound logic do in the dump output.